The SQL helper methods copy the incoming query string into a local variable before building the command. The local adds nothing and makes the methods harder to read. This is part of a wider tidy-up of redundant temporaries across the project. Behaviour must stay exactly the same.

In the SQL helper, both the method that fills a DataTable and the one that calls ExecuteNonQuery assign `sqlstr` to a local `mySelectQuery`, then pass that local to the `SqlCommand` constructor. The local adds nothing. Its name is also misleading in the non-query method, which is not running a select. I'll pass `sqlstr` straight into `SqlCommand` in both places. The open, fill, execute and error handling stay as they are.

The same cleanup applies elsewhere. `MainWindow` keeps a `_sqlstr` field only to hold a literal for one `GetDataTable` call, so I'll drop the field and pass the literal directly. I'll also inline the path local in `GetDt`, use 13 instead of `Convert.ToDouble("13")`, and collapse the GUID temporaries in the static constructor. None of this should change behaviour. Existing tests, or a quick query against a test database, should return the same DataTable and non-query results as before.